In the audio manager's LoadAudioSource, local names say the wrong thing. The template's AudioSource is called clipTmp though it is a source, not a clip. The instance that becomes VfxSource is called insBg, while the background-music instance nearby is insMusic. Readers easily mix up the voice and music sources. The names should match their roles, with behaviour unchanged.

LoadAudioSource builds one template GameObject named "audioSource" and adds an AudioSource to it. It sets playOnAwake to false on that template so no clone starts playing when instantiated. It then clones the template into the SFX arrays, the important SFX sources, one voice source ("_vfx") and one background source ("_bg"). The AudioSource is held in clipTmp, which suggests an AudioClip, and the voice clone is held in insBg. The "bg" there clashes with the "_bg" suffix on the music clone, insMusic. That is misleading when someone is trying to work out which object feeds VfxSource. I'm renaming clipTmp to sourceTmp and insBg to insVfx, so each name matches the object's role and its name suffix.

This is purely a local rename inside the method. No fields, the GameObject names or the playOnAwake setting change, so no callers are affected. The same cleanup of misleading local names is happening in other classes too. The main check is that every use of the two locals is updated so the method still compiles. No behavioural test is needed, though a quick check that VfxSource still resolves to the "_vfx" object is cheap.